The EQ preset export only writes memories 1 to 20, and its file header still says "#AlsaRia 30". The app is being extended to 40 preset memories, so the export should write all 40 and mark the file so the larger format can be recognised.

Right now the export writes a header line beginning "#AlsaRia 30" followed by the column names (FreqL through Description). It then loops FileNum from 1 to 20 and writes Memory(FileNum, EqIndex) for EqIndex 0 to 9, skipping index 0. Elsewhere the app is moving to 40 memory slots, and saving now stores slots 21 to 40 through My.Settings("Mem" & number). If the export stays as it is, anything a user stores in slots 21 to 40 never reaches the file.

I'll raise the loop bound to 40 and change the header tag to "#AlsaRia 40" so readers can tell this file from the old 20-slot one. The Memory array probably needs at least 41 rows, and that still needs a look. Any import of this preset format should also be checked so it accepts the new tag and reads 40 rows. A test should export and confirm the header text, that there are 40 data rows, and that row 40 holds slot 40's values.